The UI tests build their Excel fixtures by hand. In this file and in the tip-load and batch tip-load tests, each one creates an NPOI workbook, loops over object arrays and casts every cell itself. The ground-import tests already have a compact way to write sheets from "a|b|c" strings, but only they can use it. The section-modulus error test also asserts on message text borrowed from the stays tests and ignores the message box title. I want every test to share one workbook writer and one message-capture helper that includes the box title.

In the pole strength tests, the v6 import test builds poles.xlsx by hand. It creates an XSSFWorkbook and a sheet called Sheet1, writes rows of Object arrays, and turns each non-string, non-Nothing cell into a Double before saving. The tip-load and batch tip-load tests repeat the same loop with small differences. GroundImportTests has its own Friend Shared Workbook helper that takes the sheet name followed by "a|b|c" lines, writes numbers as numbers and skips empty cells. I plan to move that helper into the shared Ui module, so the NPOI import lives there once and the three hand-written loops become short literal rows. In the pole sheet, the empty Solid2 and Decay1 cells become "|||". That keeps them absent, as Nothing kept them before. The numbers parse with the invariant culture, so 9.2 and 12.5 become numeric cells on any machine locale. A text cell that happens to look like a number would also become numeric. None of the IDs or species codes here do, and nothing in the tests needs it otherwise.

The section-modulus error test calls StaysTests.Said, which reaches into another test class and records only the message text. I am adding a Told helper to Ui. It runs the action through Answering, records each box as its title, a pipe, then its message text, and presses OK unless given a different answer. The expected value then also pins the title "Pole Strength", which catches a box raised by the wrong window. The form still has to show "0" in lblResult1 afterwards.

What the tests should pin down is unchanged behaviour. The v6 import should read exactly the two pole rows as before, which shows the sheets the helper writes match the ones built by hand. The error test should see a single message box with that title and text. StaysTests.Said may now have fewer callers, which I still need to check.